The extension class still carries a single-code wrapper, ConvertPhysicalTypeToEnum, that only forwards to ControllerTypeConverter.FromPhysicalType. Please drop it so the shim offers just the plural codes-to-types conversion. Callers should use the converter directly, and the legacy surface gets smaller.

The partial ControllerTypeExtensions class has two compatibility wrappers hung off ControllerType. The singular ConvertPhysicalTypeToEnum ignores its receiver and returns ControllerTypeConverter.FromPhysicalType(physicalType). It is a thin alias that lets callers write ControllerType.Unknown.ConvertPhysicalTypeToEnum(code), which reads as if the receiver mattered. The plural wrapper pairs ids with codes, and it stays. I am removing only the singular method. I am not also turning the plural one into a direct call, because older callers still rely on the plural name.

Any remaining call sites of ConvertPhysicalTypeToEnum probably need to switch to ControllerTypeConverter.FromPhysicalType before this builds. I still need to search the project for them. The converter, which refines the code and falls back to the catalog, does exactly what the wrapper did, so behaviour is unchanged. The header comment should then describe only the plural conversion. A build is the main check. A test could pin that FromPhysicalType and the plural conversion give the same result for the same code.